The friends panel sends its network requests with bare numeric message ids: 82 for recommended friends, 28 for bless-all, 84 for friend search. These numbers say nothing about what is being requested. They are easy to get wrong, and they break silently if the message tables are renumbered. The ids should be written by name so that each request is readable and stays correct when message definitions change.

Today the panel calls Client.Instance.SendMessage with literals. It sends 82 to GameWorld when it opens. It sends 28 to the local player's Friend manager from OnBlessAll. It sends 84 to GameWorld with a Msg_c2s_SearchFriend during search. Each number only means something relative to the object id it targets, so 28 here belongs to the friend manager's table and not to GameWorld's. That is exactly the kind of mix-up a literal hides. I will take each id from the matching per-class enum, GameWorld.MsgType or GameFriendMgr.MsgType, cast to int. The same pattern is going in across the other UI panels, such as sweep, mail and task rewards. Keeping one style matters more than inventing a local constant set in this file.

The behaviour must not change. The enum members I pick have to carry exactly 82, 28 and 84, and that needs checking against the enum definitions. I expect the cast to int to fit SendMessage's parameter, since other call sites already pass ints, but that is worth confirming. A test, or a quick capture of outgoing packets, should pin down that these three requests still go out with the same ids and payloads as before.